Right now, only one test class can see which sound clips have played. The new classic kitchen tests also need to assert on played clips such as "BuddyTalk" and "Vent_Open". Every scene test should get a fresh list of clip names heard since the test began, without copying the setup into each class.

Today the SceneTest base only calls Engine.Reset in its constructor and in a virtual Dispose. ClassicServiceTests adds its own heard list and subscribes to Engine.SoundPlayed. It also overrides Dispose to unsubscribe before calling base.Dispose. The kitchen tests would need the same thing, so I'm moving it into the base. The base keeps a protected readonly heard list and subscribes right after Engine.Reset. Dispose unsubscribes before resetting, so no handler outlives its test. I'm making Dispose non-virtual because no subclass needs to override it anymore. That means the override in ClassicServiceTests has to be deleted along with its duplicate field and handler.

The handler records source.clip.name. So it assumes every played source has a clip, which the new tests probably rely on. The list starts empty for each test because each test gets a new instance, and xunit already runs these tests serially. The kitchen tests should pin down the exact sequence, such as heard equalling only BuddyTalk after BuddyStart, and the last entry after each vent action.